This file, which holds the profile and EQ-preset logic, is hard to read. UpdateProfile keeps a local copy of NSProfileId that nothing uses. Update_CurrentEqPresetIsCustom computes a flag and then its negation under names that don't say what they mean. SyncSetting names its source and destination settings after EQ and profile, which misleads whenever it syncs other stores. Clean these up with no change in behaviour.

I'm starting with UpdateProfile. It copies NSProfileId into a local profileID, never reads it, and passes NSProfileId straight to OpenProfile. I'll drop the local, and the call stays the same. In Update_CurrentEqPresetIsCustom, the booleans nextCurrent and nextCustom hide a simple fact: the preset counts as custom when FactoryPresets doesn't contain CurrentEqPreset. I'll keep a single isFactoryPreset and pass its negation to SetValue with CurrentEqPresetIsCustomKey. The stored value is unchanged.

SyncSetting is generic over srcStore and dstStore, but its locals are called settingEq and settingProfile, which reads as if it only ever copies from EQ to profile. Naming them srcSetting and dstSetting matches the parameters. The direction stays as it is: read the float from the source with GetFloatSetting and write it to the destination with SetFloatSetting.

Every one of these is a rename or removes dead code, so no callers need to change and no edge cases move. I don't plan new tests. Existing checks that the custom flag flips when a factory preset is chosen, and that SyncSetting copies from source to destination, should still pass.